The "alternative keyboard" option on the Controls screen in Settings does nothing. Choosing it neither changes the keys nor is remembered, and a new run always starts with the default keyboard layout. Players who want the alternative layout should be able to switch it there, have it saved with their progress, and get those keys on the next start.

Today ToogleAlternativeKeyboardMapping has an empty body, so the menu entry goes nowhere. DefinePCKeys does read the "altKeyboard" value from SaveGameWrapper and sets mAlternativeKeyboardMapping when it is non-zero. Right after that, though, it unconditionally assigns false, so the saved choice is thrown away on every start. The toggle should write the flipped state (0 or 1, based on the current mAlternativeKeyboardMapping) to "altKeyboard" and then call DefinePCKeys again, so the keys change at once. I also need to drop the forced false so the saved value wins on load. Re-running DefinePCKeys keeps one place that turns the saved setting into key bindings, rather than patching bindings in the toggle. One thing to check is whether DefinePCKeys sets the flag back to false when the stored value is 0. If it only ever sets true, switching back off would not take effect until restart.

The test should drive the real menu: Settings, Controls, confirm with Return, leave, and then assert that "altKeyboard" is 1 in the save. It should then start a new run on the same save folder. Holding RightShift and Space should report ActionKeyDown and JumpKeyDown but not ThrowKeyDown, which pins down that the layout loads from the save. It should also check that no engine exceptions occur.